Several buttons in the PrisaTix form still use the default designer names. There is button1 for printing the bitmap test card, and its handler is button1_Click. The firmware loader's click handler is button3_Click, the state-loop start/stop handler is button3_Click_1, and the Register Printer handler is button2_Click. These names say nothing about what the controls do. That makes the form code, and the tests that call handlers by name, hard to read. Each of these controls and handlers should get a name that describes its purpose. Behaviour must stay the same, and the UI tests must keep finding and clicking the right handlers.

The form is wired to handlers that are named only by designer defaults. The bitmap card's Print button is the field button1, and its handler is button1_Click. The loader button btnLoad fires button3_Click, btnStateLoop fires button3_Click_1, and btnRegisterPrinternew fires button2_Click. Three of these buttons already have meaningful control names, so only the handlers lag behind. The bitmap Print button has a default name for both the field and the handler. The "_1" suffix on the state-loop handler is the sort of leftover that makes it easy to confuse with the loader handler.

I want each handler named after the control it serves, in the same style the form already uses elsewhere, such as btnDataTest_Click and btnQUARALIO_Click. That gives btnLoad_Click, btnStateLoop_Click and btnRegisterPrinternew_Click. For the bitmap button I also rename the control itself, to btnPrintBitmap with the handler btnPrintBitmap_Click. Its Name property changes too, so anything that looks the control up by its string name sees the new one. I am keeping the existing visible Text "Print", location, size and tab index. One alternative is to leave the handlers alone and add comments, but the test code addresses handlers by string name, so a comment would not help readers of the tests. A second option is to fold the state-loop and data-test handlers into one shared method. That would be a behaviour change and does not belong in a rename.

The renames have to happen together across the designer file and the partial class files. Each `+= new EventHandler(...)` line, each method declaration, the field declaration and the Controls.Add call for the bitmap button must change. Anything else that refers to button1 or these handler names needs a search, for example EnableControls or other code that toggles button states. The compiler will catch missed code references, but it will not catch string lookups.

The string lookups are the real risk. The test fixture calls w.Click and Printed with method names as strings, so those calls fail only at run time. In the bitmap test I update Printed(w, "button1_Click") and the preview click to btnPrintBitmap_Click. In the loader test, every w.Click("button3_Click") becomes btnLoad_Click. That includes the consecutive double click that starts and then cancels the 5000-line load. In the auto-test section, StartAndCancel switches from "button3_Click_1" to "btnStateLoop_Click". It keeps "btnStateLoop" as the control whose state it checks. The Register Printer handler does not appear in these test hunks, but its rename should still be checked against any other test that names it.

The tests should keep asserting exactly what they did before, which shows the rename is behaviour-neutral. The dithering options must still give Ink values within the same relative bounds. The preview must still write PrinterDC.bmp without adding a card. The loader must still reach 100 and log "Loader: firmware programmed". A second click must still cancel with a progress value from 0 to 99. A file with a bad checksum must still be refused. The state loop must still produce repeated 0x02 replies before it is cancelled. If any of these break, a string was missed or an event wiring now points to the wrong handler.